Plug-ins can't see which variables a document's variable collection holds unless they already know the names. They also have no way to call the host's external functions or to reuse its standard thumbnail drawing. A plug-in that wants to list variables, call a named function, or custom-draw thumbnails therefore has to duplicate host logic.

Today IScanToPDFVariableCollection offers Count, ContainsKey and the Write overloads, so a caller can test for a name it already knows but cannot enumerate names. A script editor that colours variable names, for example through a SyntaxRichTextBox's keyword list, needs exactly that enumeration. I'll expose a read-only VariableNameList property returning List<string>, rather than handing out the underlying dictionary, so callers can't mutate the collection behind Write. The plug-in-facing instance interface has ResolveCondition and RunDynamicCode but no way to evaluate a named external function with its raw parameter text, its parsed parameters and the document/page context. It also gives plug-ins no way to paint a thumbnail item the way the host does.

I'll add EvaluateExternalFunction and UIDrawThumbnailListBoxItem, which takes a DrawItemEventArgs and a ThumbnailListBoxItem. Every implementer of both interfaces must gain these members, and that probably includes ScanToPDFCore. Edge cases include an empty collection, which should yield an empty list rather than null, and a page or document that is null. Tests should pin down that the list matches the keys ContainsKey reports after Write calls.